FrmQNE6 keeps a DataSet and several helper list controls in fields that start out as Nothing. Any code path that touches DS, LSolM, ArNoInv, Id_Number, Width_List, Serial_List or Caption_List before something assigns them fails with a NullReferenceException. These fields should always hold a usable object from the moment the form exists.

Right now DS is declared only as a DataSet, LSolM and the four list fields only as ListBox, and ArNoInv only as ComboBox. Nothing creates them at declaration, so each one is Nothing until some code path builds it. The file's own comment even warns that each must be created before first use. That makes the form fragile: any event or load order that reads DS tables or adds items to one of the lists first throws. Instead of tracking down every place that might run early and adding a New there or a Nothing check, I'll initialise each field where it is declared with As New. Then every instance of the form gets its own objects when it is constructed. The controls are still never added to the form's Controls collection. They only work as in-memory lists, and the comment needs to say that now.

FrmQNA6 has the same pattern and gets the same treatment, including its combined declaration of four ListBox fields. In VB, As New on a list of names gives each name its own instance, not one shared object. I still need to check whether later code reassigns these fields with New. That would now throw away a working instance, and any handlers attached with AddHandler would have to follow the reassignment. A test should open the form and read DS.Tables and each list's Items without a NullReferenceException, and confirm that Id_Number and Width_List are different objects.